The resource property reader list's constructor has marker comments scattered through it: "// $G-NI-00" at the top and "// G-NI-444" above several reader registrations. They mean nothing to anyone reading the file and make the list harder to scan. Please take them out so only the descriptive comments remain. The registration order and the set of readers must not change.

The ResourcePropertyReaderList constructor builds its list through a long run of Add calls. Mixed in with the useful comments that describe groups of readers are some unclear markers. One is "$G-NI-00" right at the start. The rest are "G-NI-444", sitting just above the adds for ACWP, BCWP, CV, SV and WindowsUserAccount. None of them explains anything about the code that follows, and they make it look as though those entries carry some special meaning when they don't. The descriptive comments do have value: the note about availability window dates, the earned value block note, and the note that standard rate is added a second time. I'm keeping all of those. Nothing else changes.

I'm only deleting comment lines. No Add calls are touched, so the order of entries, including the duplicate StandardRate entry, stays exactly as it is. The program behaves the same afterwards. I could have reworded the markers into real explanations, but I can't tell what they were meant to say, so removing them is the honest choice. No new test is needed. Existing tests that check the reader count or order should still pass unchanged.